When creating a new template, the sample text should reflect the user's own settings, such as their name. Today the template view model in the templating UI has no access to user settings, so the sample cannot use them. The template editor needs those settings available when it builds the sample for a new template.

The template view model in rad.ReplyAssistant.Core.UI.Templating already takes its collaborators, such as DatabaseContext, through Unity's [Dependency] property injection. It has no path to the settings service, though, so whatever builds the sample text for a new template cannot read the user's values. The first-start model elsewhere gets ISettingsService the same way and reads its values under keys like "User.Firstname". I'll follow that pattern: add an injected SettingsService property and expose an ApplicationSettings property that wraps it in a TemplateSampleSettings from Core.Tools. Passing raw setting values in from outside would duplicate key handling at every caller.

The getter builds a new wrapper on every read. That keeps the value current after the user edits their settings, at a small cost. Because SettingsService is filled by property injection, it is null when the model is built with new instead of through the container. A test should resolve the model via Unity and check that ApplicationSettings exposes the stored user values. I still need to check what the template views bind to.